The match rules count player progress by names (You, Medal, Assist, Play, Score, and DieToWeaponClass, DieToWeapon for deaths), but the requirement and target enums do not know these names. Rule names should map onto the existing requirement and target types so that match-rule counting resolves correctly.

There are two enums. The requirement enum has entries including RoundsPlayed, MedalsEarned, Kills and Assists, and the enum above RoundsWon is only partly visible here. The target enum lists GameMode, WeaponSlot, Weapon and Medal. The match rules count by their own words, and those words cannot be resolved against these enums today. I would rather not add new values, because each rule name means the same thing as an existing type, and a new distinct value would split one counter into two. So I make the rule names aliases: You is Kills, Medal is MedalsEarned, Assist is Assists, Play is RoundsPlayed, Score is RoundsWon, DieToWeaponClass is WeaponSlot, and DieToWeapon is Weapon.

There are edge cases. Because they are aliases, Enum.GetValues now returns duplicate values, and the name ToString reports for a shared value is not clearly defined. Any code that lists the values or serializes them as names probably needs a look, and so do switch statements. Medal already exists in the target enum, but that does not conflict, because it is a different enum. A test should check that Enum.Parse on each rule name gives the intended underlying value, and that the counts of existing values stay the same.